The generic per-item command class is named as if it were an abstract base, yet code creates it directly to act as a node's activation and menu handler. The name misleads readers about how the class is meant to be used. It should be renamed so the name says what the class does, and every place that uses it should follow.

In this file, FolderTreeNode creates an instance of ItemCommandBase<KernelProject, ProjectItem> for a group that has an item. It assigns that same instance to both ActivationHandler and MenuHandler. FileTreeNode's nested FileNodeEntry also derives from the class. The "Base" suffix implies the class is only ever subclassed, but the group case uses it as a concrete handler. Other uses follow the same two patterns: KernelTargetCommandHandler and TargetCommandHandler subclass it, and ProjectGroupNode and TargetGroupNode create it directly. ItemCommandHandler fits both roles.

The rename is purely a name change. Generic arguments and the (project, item, relativePath) constructor shape stay the same, so behaviour stays the same. I'm renaming rather than adding an alias so the old name doesn't linger. That means every reference across the project has to move to the new name, or the build breaks. A successful build, with the existing node activation and menu behaviour unchanged, is the check that matters.